Alert and Live lose or garble messages when one arrives cut across two socket reads, including multibyte Japanese text. DisConnect may also leave the reading thread to die unhandled. Tests should catch both, and notice any thread that ends with an unhandled exception even though the test host keeps running.

The test helper sets up a shared LiveService, starts it, and points WebRequest.DefaultWebProxy at its port. When a background reader thread throws, nothing in the tests sees it. In a real program an unhandled exception like that ends the process. Under the test host it is easy to miss. The reader loops are being fixed to return quietly when DisConnect aborts them inside ns.Read. I want the tests to prove that nothing leaks out of those threads, so I need a record of unhandled exceptions.

The simplest hook is AppDomain.CurrentDomain.UnhandledException. I register it once, in Begin, next to the service startup, and it enqueues e.ExceptionObject into a public static ConcurrentQueue of object. The type is object because ExceptionObject is typed that way. The queue is concurrent because the event fires on the dying thread. The DisConnect tests can then assert that Unhandled stays empty after disconnecting. The test host runs many tests, so anything unhandled from any test shows up in this one queue.